When a request to the Nanoleaf device fails, the update method swallows the error and returns an empty string. Callers treat an empty string as success, so timeouts, unreachable devices and rejected auth tokens look like successful updates. Failures should be reported distinctly.

At present the method catches every Exception with an empty handler. It then returns `res`, which on the failure path is probably still empty, and callers read that empty result as success. There is a second problem. When the server returns an error status, the WebException carries a response that is never closed, and that response keeps its connection busy. Repeated failures could probably use up the connection pool. I'll narrow the catch to WebException, since that is what the web request throws for network and HTTP errors and it exposes both `Status` and `Response`. Then I close `ex.Response` when it is present.

For the result, I'll map Timeout and ConnectFailure to "Timeout", because to a caller both mean the device isn't reachable. An HttpWebResponse with Unauthorized becomes "Unauthorized", so the caller knows it needs a new token. Anything else becomes `ex.Status.ToString()`, which is never empty. Exceptions other than WebException will now propagate, which is probably right. Callers still need a check that they handle these strings. Tests should pin down that a timeout, a 401 response and another error status each return a non-empty string.